The Helmert 3D property viewer no longer builds, because the transformation model kind enum now names its members after the transformation methods (Bursa-Wolf, Molodensky-Badekas) instead of parameter counts. The viewer should use the new names and keep its current rotation-origin behaviour.

Today the viewer checks TransformationModelKind.Helmert7Param and Bursa10Param. Choosing the seven-parameter kind sets transEditableItem.RotationOrigin to Vector3D.Zero. Choosing the ten-parameter kind restores the origin from the underlying IHelmert3D, or keeps the current origin if the boxed object is not one. UpdateHelmert3DDisplay shows rotationOriginPropertyDefinitions only for the ten-parameter kind. Once the enum is renamed, those member names no longer exist. The seven-parameter model is Bursa-Wolf and the ten-parameter one, which adds a rotation origin, is Molodensky-Badekas. So I map Helmert7Param to BursaWolf and Bursa10Param to MolodenskyBadekas in both places and leave the logic alone. The nearby comment still says Bursa10Param, so it may need a look.

Other presenters in this folder are also being moved to renamed members, so I check that no reference to the old names is left. A test should pin three things. Switching to BursaWolf zeroes the origin. Switching to MolodenskyBadekas restores the stored origin and shows the rotation-origin fields. Any other kind hides those fields.